Iterating the collection of zusammenfassende Meldungen from a COM client is broken. MoveNext never moves past the first item, because every call begins again from the start, and Current does not reflect the position. This means callers either loop forever or read wrong values. Separately, generated keys run the base key and the numeric index together, which makes keys ambiguous, so the two parts should be visibly separated. After Clear, iteration should start over cleanly.

Right now MoveNext and Current each call _items.GetEnumerator() fresh. So MoveNext always answers whether the dictionary is non-empty and never advances. Current reads from a brand-new enumerator that has not been moved, so it is not the item the caller just stepped to. A COM caller looping on MoveNext spins forever on a non-empty collection. The fix is to keep one enumerator in a field. MoveNext creates it lazily, advances it, and drops it back to null once it reports the end, so the next loop starts over. Current returns null when no enumeration is active instead of throwing. Clear also has to reset the field, because the dictionary enumerator becomes invalid once the collection changes. Other mutators such as Add or Remove probably need the same reset, and I should check them.

In the key builder, key.ToString() + index2 runs the parts together, so base "1" with index "11" and base "11" with index "1" both give "111". Putting "_" between them removes that clash. Tests should cover: a full MoveNext/Current pass over several items, a second pass after the end, a pass after Clear, and distinct keys for those two cases.